The menu screen scripts (master, hero, weapon, map select, unit pick, quest) carry a lot of noise: stat-bar fill calculations cast both sides of a division to float, skill effects are spawned by copying a position vector field by field, and resources are loaded into temporary variables only to be assigned on the next line. Tidy this so the code reads plainly, without changing any on-screen behaviour.

In SystemMaster the stat bars set clipStat[i].fillAmount by casting the current stat to float and then also casting maxinfoPlayer[i] to float. The second cast does nothing: once the left side is a float, C# promotes the divisor to float anyway. So the division is still floating-point and the fill fraction stays the same. LoadSkill builds new Vector3(pos.x, pos.y, pos.z) from a Vector3 parameter. Vector3 is a value type, so adding pos directly gives the same offset from skeletonHero.transform.position.

I drop the extra casts rather than restructuring the expressions, because the left-hand cast is the one that matters. Removing it would bring back integer division and pin the bars at 0 or 1. SystemHero uses the same fill pattern and the same LoadSkill copy, and SystemWeapon uses the same fill pattern, so they get the same treatment. The other screen scripts have similar small redundancies. These are a needless `as` after Instantiate or a generic Resources.Load, single-use locals, and vague names like `ii` and `_s`. A check should confirm that a bar's fill fraction is unchanged at a mid level, not just at the extremes, and that skill effects still appear at the same offset.